In the map view code, several local variables and parameters carry meaningless names such as flag, num, array, array2 and array3. A reader cannot tell what the boolean passed through the marker-tap path means. The same goes for what the smoothing flag and frame-gap number in the paint routine hold, and which water-layer array is the scale breakpoints and which is the resolution list. I want these renamed to say what they hold, with behaviour left exactly as it is. That would make the tap handling, the zoom easing and the layer setup readable and safer to change later.

Today HandleMarkerTap and ShowTempMarker take a bool named flag. They pass it unchanged to Log.Info, AppServices.AppSettings.ShowLocation, MarkerLayer.Instance.AddTempMarker and ShowInfoPanel. Judging from how the callers produce it, the value probably tells whether the tap landed on the route line, so I will call it isOnRouteLine in both methods. The name is only right if it matches what those receivers expect, so I still need to check their parameter names before settling on it. Keeping the same name through both methods also makes it obvious that HandleMarkerTap hands the value straight to ShowTempMarker in two of its paths.

The paint routine is the worst case. It keeps a bool flag that becomes true only when the zoom step is still above the threshold and nextZoom is being blended toward Scale. That flag decides whether another paint is rescheduled, and the finally block copies it into isRouteDragging. That makes isSmoothing the honest name. Next to it, num holds the milliseconds since lastPaintTime, clamped to 20..50. It picks the threshold and damping: below 34 it uses 0.05 and 0.7, or 0.042 and 0.6 when also below 25, and otherwise 0.07 and 0.8. Calling it frameGapMs matches the comment already above it.

I am deliberately not renaming the isRouteDragging field, even though isSmoothing fits it better. The comment says OnPinchEnded reads it to wait for easing to finish, so a field rename reaches into other code. That deserves its own change, after I look at every reader. Renaming locals and parameters stays inside each method and cannot change any behaviour. For the same reason I am leaving the StringTable.Lookup calls and the log format strings alone; only the argument names change, not their order.

In LoadWaterLayers there are three arrays. The four-element int array feeds LineShapeSectorLayer.CreateLayer for rivers as the scale breakpoints, so it becomes riverMaxScales. The four-element string array of "1", "2" and so on is the river detail levels, so it becomes riverResolutions. The five-element int array goes to the hydro layer, so it becomes hydroMaxScales. The trap here is position: CreateLayer takes the resolutions before the max scales, and the old names array2 and array made swapping them easy to miss. I have to keep the call order exactly as it is. The hydro resolution list stays inline; the existing comment about four versus six levels already explains it.

Other files in the same area get the same treatment: flag2, flag3, num and similar names in the auto-track and tap-release code become names that say what they hold. Across all of them I need to make sure each new name does not collide with or shadow an existing field or property. isSmoothing, isOnRouteLine and the rest should be checked against the class members. I also need to keep comments that mention the old names in step with the new ones, and make sure a search-and-replace does not turn an ordinary English word in a comment into an identifier.

Since nothing should behave differently, the checks are about proving that. A test of the zoom easing should confirm that a frame gap of 20, 25, 33, 34 and 50 ms still picks the same threshold and damping, and that a rescheduled paint still happens while the step is above threshold. For the water layers, I would confirm that the river layer still receives the resolutions and max scales in the same argument positions, and that the hydro layer still gets its five breakpoints.